When a jigsaw allows only one rotation angle, taking a piece back out of its hole hangs the game. Starting a drag on the installed piece never returns, because the piece keeps searching for a different angle that does not exist. The piece should come out and simply keep its only allowed angle.

When a piece is picked up, `PuzzlePiece` reads its current z rotation into `curAngle` and enters a do loop to choose a new angle from `PuzzlePiecesGame.Instance.AllowAngles`. That loop probably repeats until it finds an angle different from the current one. With a single allowed angle, and the piece already sitting in its hole at that angle, no such angle exists, so the loop never ends. I'll add a guard before the loop: if every allowed angle is within 0.1 of `curAngle`, return and leave the rotation alone. `TrueForAll` covers both the one-angle case and a list of duplicates. It also returns true for an empty list, so an empty list would skip the loop too, which seems better than spinning forever. I prefer this to rewriting the random selection, because it leaves the multi-angle behaviour exactly as it is.

The test opens the jigsaw and sets `AllowAngles` to just the Sun hole's z angle. It drops the piece into the hole, then calls `StartDrag` on the piece through `Task.Run` with a ten-second `WaitAsync`, so a regression fails the test instead of freezing the run. It checks that the drag returns the piece itself and that the piece's z angle still equals the hole's, to one decimal place. The test file needs `System.Collections.Generic` and `System.Threading.Tasks` for this.